The shared client and query types have cryptic two- and three-letter method names (pp, pq, ym, yh, yi, azo, blr, bri, bsn, bsp, bpn, brv). Any report that reads settings or queries the last due date is hard to follow, and the comments have to explain what each call does. The wanted outcome is that these operations carry descriptive names everywhere they are used: reading a setting with a default, releasing the client, adding a query parameter, running a query, reading a result field, getting the session, channel and current period, and checking for cancellation. Behaviour must stay exactly the same.

Today LoadSettings in AgingReport creates one ApiClient from the user name and reads several settings from one section with pp. Each call passes a section key, a setting key and a typed default: bool, int or string. It then calls pq and drops the reference. The threshold and the report date come back as text and are parsed with CultureInfo.InvariantCulture. The report date defaults to DateTime.MinValue written in that same culture. The due-date lookup adds a Sum parameter with ym. It gets a RemoteDataChannel through bri().bsn() and formats the first condition from bri().bsp().Id. It runs QueryExecutor.yh with the trailing 0 and 1, then reads azo(...).blr() and formats it. The aging loop walks bpn().Rows and checks brv() on every row so it can stop early.

None of this is wrong, but none of it reads. The doc comment has to say "releases it with pq", and another comment has to call the query method QueryExecutor.yh. A reader can only learn what each call does by opening the declaring type. The same unclear calls repeat in ReminderBuilder, ReceivablesReport, SalesReportBuilder and probably more places. So the names belong on the shared types, not in a local fix.

I will rename on the declaring types and update every caller. pp becomes GetValue, pq becomes Close, ym becomes Add, yh becomes Query and ParamBuilder.yi becomes AddConditions. azo becomes GetField and blr becomes GetDate. bri becomes GetEngineSession, bsn becomes GetChannel and bsp becomes GetCurrentPeriod. On the controller, bpn becomes GetAgingDocuments, and on the context brv becomes GetIsCancelDownload. The code also suggests another route: keep the short names and add readable wrapper or extension methods next to them. I am not taking it. Two names for one operation would leave callers split between the old and new forms. Unclear names would stay in the public surface of types many reports share. A straight rename moves every call site together, and the compiler flags any that I miss.

The part that needs care is pp. It is called with bool, int and string defaults, so it is probably a set of overloads, or a generic. Every overload has to be renamed so overload resolution still picks the same one: a bool default must still return bool, and an int default must still return int. The same goes for any other overloads of the renamed members. The comments that name pq and QueryExecutor.yh need to change with them, or they go stale at once. The StringResources.acq lookups, the section and setting keys, the 0 and 1 arguments and the culture handling all stay as they are.

Beyond the files in front of me, every other user of these members has to move too. That includes SalesReportBuilder's cancellation checks and the comment there that names brv(). Anything reaching these members by name through reflection or configuration would not be caught by the compiler, so it still needs a search.

Since the behaviour must not change, tests should pin down the observable results. LoadSettings must still return true and apply the stated defaults when a setting is missing, including the invariant-culture round trip of DateTime.MinValue and a threshold such as "1500.50". The client must be closed afterwards. The due-date query must still ask for at most one row, and it must keep the default date text when the result is null. The aging loop must still return false as soon as cancellation is reported mid-iteration.